The search enums only accept their current lowercase member names. Other code and stored text refer to the same directions and search actions by other spellings, such as uppercase forms, FB_ prefixes or longer descriptive names, and those spellings fail to compile or parse. They should resolve to the existing members without changing any stored numeric value. A new search action that matches across any column is also needed.

Right now DIRECTION has only top and next. The search-action enum ends with ponumber, requestnumber, partclass and display, and it also has partnumber, mfrnumber and description, which the new names refer to. Its doc comment says that values are numbered from 0 in declaration order, so inserting a member renumbers everything after it. That matters wherever these values are stored or compared as numbers. Any spelling other than the exact lowercase names is rejected by both the compiler and the enum parser. The fix I am choosing is to declare aliases as extra member names whose value is set to an existing member, for example TOP = top, DOWN = next, FB_PARTNUMBER = partnumber and BYTHISSCREEN = display. An alias adds a name but no new value, so nothing gets renumbered. The one genuinely new member, the any-column action, goes directly after display, so every existing value stays the same. The other enums in the project get the same treatment.

There are costs to this. ToString on an aliased value may return any of the names that share that value, so any code that writes these enums back out as text probably needs a look. GetNames will list the aliases, and GetValues will contain repeated values, so any UI that fills a list from them could show duplicates. NA, NONE and BYID all map to partnumber, and I keep that mapping as it is. Tests should check that every alias parses to its intended member and that the numeric values of the existing members do not change.